Several simulation tests need a match in which the shipped towers and castles do not shoot, so that only the troops under test deal damage. Each of these tests builds that setup by hand, repeating the same two disarming calls with the same magic identifiers: tower 10 and obstacles 200 and 201. The repetition is noisy, easy to get subtly wrong, and would have to be edited in many places if the set of shooting structures changes. I want one shared, documented way to get "quiet" shipped data that every such test uses, with no change in test behaviour.

Today the Tweak helper has Unarmed, which disarms the given ids under a JSON section, and Dummies. Every test that wants a calm battlefield calls Unarmed twice, once for "towers" with 10 and once for "obstacles" with 200 and 201. The call sites differ in shape. Some reassign json, and some apply the obstacle call only inside the Match constructor after other tweaks. The melee, beam and aura/barracks tests here do this, and so do the QuietMatch helpers and the filter test in other test files. The need is plain duplication of a fixed recipe.

I'll add a static Tweak.Quiet(json) next to Unarmed, with a doc comment saying it disarms bow towers and castles. It just nests the two existing Unarmed calls. Then each call site becomes Quiet applied to either Dummies(ShippedData.Json()) or plain ShippedData.Json(). The aura test never used Dummies, so it must stay without it. I'm keeping Quiet separate from Dummies, not folding it in, for that reason. Where a test later sets hitpoints through Tweak.Level, the order changes: obstacles are now disarmed before the hitpoint tweak, not after. That only matters if Unarmed and Level touch the same nodes, and a troop's hitpoints and an obstacle's weapon shouldn't overlap. Still, it's worth a glance at Unarmed to confirm that it works in place on the tree it's given.

No new test is needed. The existing tests are the check, and they should pass unchanged, since the resulting JSON is the same. If I want extra assurance, a quick test could show that after Quiet the tower and both obstacles deal no damage to a nearby troop.